On direct login, the switch to the company's database corrupts the connection string: the whole string comes back lower-cased, and when "Initial Catalog" is followed by more settings, those settings get overwritten along with the database name. Only the database name should change. Separately, the HR active-card check should match the stored value exactly rather than by pattern.

In the LoginDirect branch, the code lower-cases `constring` so it can find "initial catalog". That lowered string is what later feeds `Replace`, so every other part of the saved connection string (server, user, password) loses its original case. I'll find the key with `IndexOf` and `StringComparison.OrdinalIgnoreCase` instead and leave `constring` untouched. The catalog value also needs fixing. `origin` runs from the key to the end of the string, so `front[1]` after splitting on '=' can contain ";next key". Replacing that swallows the following settings. Cutting `front[1]` at the first ';' isolates just the database name. This also works when the catalog is the last entry, since the split then returns the whole value. The other login modes build `origin` their own way, and they still need a look to make sure this narrowing suits them too.

In `CheckHrActiveCard`, `FinfoPwd like ?` does a pattern comparison, but the intent is plainly an exact match of the stored value. So I'll use `=`.

Tests should cover three things. A mixed-case connection string with "Initial Catalog" in the middle should come out with only the database name replaced and everything else verbatim. The catalog as the final key should work too. For the active-card check, only the identical value should count.